The interop wrapper for the UltimateWinterMelon plant, and its nested compiler-helper class, uses cached native field and method pointers that are never declared anywhere in the class. As a result the wrapper does not build. Several sibling plant wrappers have the same gap. I want each wrapper to own storage for every native pointer it uses, resolved once per process. Then the project compiles again and calls such as summoning, shooting and stage updates reach the native game code. Behaviour of the wrappers themselves should not change.

The UltimateWinterMelon wrapper wraps an existing native object and forwards its members to native code through cached pointer values. Its stage2, stage3_1, stage3_2 and summoning fields use these pointers, and so do methods such as OnMove, OnCreate, Start, TrySummon, AnimSummon, UpdateStage, PlantShootUpdate, ExtraShoot, Shoot1, FindUmbrella, CheckZombie, OnAfterInitText, the constructor and the OnAfterInitText lambda. The class never declares those pointer members, so every reference to them is unresolved. The nested __c class has the same problem with its singleton field, its cached delegate field, its constructor and the ExtraShoot lambda. The root cause is only missing declarations. The lookup logic itself is probably fine and still needs a look.

I'm declaring each pointer as a private static readonly IntPtr on the class that uses it. Static fits because a pointer describes the class, not an instance. Readonly still allows the one-time assignment in the type's static initializer, but blocks accidental reassignment afterwards. I considered looking up the field or method each time a wrapper call runs, but that repeats the native lookup on every call. It would also break with the "resolve once per process" pattern the sibling wrappers describe in their comments.

The names must match the existing references exactly, including odd suffixes such as b__15_0 on the outer class and b__11_0 and __9__11_0 on __c. Even a one-digit mismatch would leave a reference unresolved. The nested class gets its own set of pointers. It is probably resolved through the outer class pointer, so the outer type's initialization order matters and should be checked.

The same repair is needed in UltimateCactus, UltimateBigSniper, LanternPumpkin, UltimateMelon, SeaLantern and other wrappers. For this file, a build is the first test. Beyond that, a test should confirm that after static initialization every pointer in UltimateWinterMelon and __c is non-zero. It should also confirm that a call such as TrySummon or reading summoning reaches native code without error.